EndScene checks its flags against raw bit values, 1 for the cinema bars and 16 for the on-screen info. Callers pass a bare 0. Both are unreadable and easy to get wrong. The flag checks and call sites should be written with named flag values so the meaning is clear and stays correct if the values ever change.

Right now EndScene tests whether flags is nonzero. It then casts flags to int and masks it with the literals 1 and 16. The 1 bit draws the upper cinema line sprite, and the 16 bit prints FPS and FRAMETIME text. Nothing in those checks says what 1 or 16 mean. If the flag enum were ever renumbered, the checks would silently test the wrong bits. I'm comparing against EndSceneFlags.None and testing each bit with a masked equality against EndSceneFlags.Cinematic and EndSceneFlags.ShowInfo. That keeps the semantics identical while making each branch self-describing. I'm not using HasFlag, because it boxes and needs a newer framework.

The callers in LorveRo that pass 0 should pass EndSceneFlags.None instead, so the call sites read clearly. The same cleanup applies to the keyframe switch, where the cases move from 0 and 1 to casts of KeyframeType.Straight and KeyframeType.Curved. The BlueGlow loops should also use the array length instead of the hardcoded 450. A test should confirm that each flag alone and the two combined still trigger exactly the matching drawing.